Code from the "028" program refers to PRClientPreAuthInfo enum members by its own names, such as PRPREAUTHINFO_DATAENTRY_EMV, PRPREAUTHINFO_DCCERROR_UNABLE_TO_PROCESS and PRPREAUTHINFO_DCCSTATUS_SUCCESS. Those names don't exist in the class today, so that code won't compile against it. It should compile unchanged, and each 028 name should mean the same value as the existing member.

PRClientPreAuthInfo has three enums. The data-entry enum defines PRPREAUTHINFO_DE_KEYED, PRPREAUTHINFO_DE_SWIPED = 1, PRPREAUTHINFO_DE_DIPPED = 2 and PRPREAUTHINFO_DE_TAPPED = 3. The DCC error enum runs up to DccNotAvailable = 3. The DCC status enum runs up to PRPREAUTHINFO_DS_RATEACCEPTED = 3. The 028 code uses different names for some of these members. The fix that costs least is to add alias members that equal the existing ones, under an "Aliases of 028" comment. The same pattern is being used in the other PRClient classes and in FileSystem. That way no value changes, and existing names and any serialized integers stay as they are. Renaming the members or converting at every call site in 028 would touch far more code.

The mapping needs care. KEYED, EMV and CONTACTLESS map to keyed, dipped and tapped. UNABLE_TO_PROCESS maps to DccNotAvailable. SUCCESS maps to RATEACCEPTED. 028 has no swiped alias in this enum, so I won't add one. Because aliases share values, Enum.ToString or Enum.GetName on 3 can return either name. Any code that logs or compares by name still needs a look. A test should check that each alias's underlying integer equals its target, and that the original members keep their current values.